The drawing editor does not line up with the VisualGraph library it draws with. A new document starts with a diagonal hatch fill when it should be plain solid white. The line, picture and text commands pick tool kinds under names the library probably no longer offers. The editor should build against the library and open a new canvas with a solid white fill. The line, picture and text commands should each start the drawing tool that matches them, so shapes are created the same way the canvas tests drive them.

Today the new-document setup assigns the default line and fill styles. It then sets the fill pattern to FillPatternStyle.BDiagonal and the colour to white. The result is a hatched background, not a filled one. The line command sets the PolyObject tool's PolyType to Line. The picture and text commands set QuardShapeTool.QuardShapType to PicBox and TextBox. The canvas tests build their canvas and choose tools with FillPatternStyle.Color, PolyType.PolyLine, QuardShapeType.Picture and QuardShapeType.Text. That suggests the names the editor uses no longer match the library. Those three commands probably pick the wrong tool or fail to compile.

The fix I want is to switch each assignment to the matching library member and touch nothing else. I keep the order of the setup: default line style, default fill style, then pattern, then colour. The comment says that order matters, because the defaults are assigned first and the pattern and colour go on top of them. Changing the pattern to Color lets the white colour that follows actually fill shapes. For the tools I keep the existing rule: set the type on the tool that FindTool returns, then make the tool current.

Other Command* methods may still use stale enum names and need a look. The tests should pin down that a new canvas has a Color fill pattern in white. They should also check that the line tool, dragged across the canvas, leaves a DrawLine. The Picture and Text tools should each produce a DrawPic and a DrawText with the expected graph codes.